Saving a child's record fails whenever the request omits the "jbsc" field. The save throws, and the client gets a confusing failure instead of the record being stored. A separate problem is that when any exception is caught in the earlier handler, the reply still carries whatever status code was set before the failure, so callers cannot tell that it failed. Both cases should behave sensibly.

In the save path, the five jbsc_* flags are set by calling requst["jbsc"].Contains(...) directly. Nearby fields such as fq_zy, mq_zy and yqhb already check for null before reading the request, but jbsc does not. When the client leaves jbsc out, the indexer probably returns null, and the first Contains call throws a NullReferenceException. Clients may well omit the field when nothing is selected, so an absent jbsc should simply mean every flag is false. I'll put (requst["jbsc"] ?? "") in front of each Contains call. That keeps the existing substring matching and avoids adding a new local in the middle of the long assignment block. Reading into a variable once would be tidier, but these lines follow the inline null-handling style of their neighbours. One downstream effect: if jbsc_qtdxb is false, the "if (qkModel.jbsc_qtdxb)" branch just gets skipped.

In the earlier catch block, only strMsg is set from Exc.Message. strCode keeps whatever value it had before the exception, and CallBackCode reports that value. I'll set strCode to StatusCode._400 there so the reply matches the error message. Tests should pin two things: a save without jbsc succeeds with all five flags false, and a forced exception in that handler returns code 400 along with the message.